The storage helper class has accumulated many throwaway local variables. Results get stored in a temporary only to be returned or passed on the next line, a cast is split across two statements, and a local is set to null just before it goes out of scope. This makes the folder-creation, file-listing, file-moving and encrypt/decrypt helpers harder to read and review than they need to be. Please tidy these spots so the code says what it does directly. Behaviour must stay exactly as it is: same folders created, same files listed and moved, same strings returned.

Right now the folder setup loops over masterdataStorageClasses and recordingdataStorageClasses. Each one calls Activator.CreateInstance, keeps the result in an untyped local o, and then casts o to IStorageAbstracts in a second statement before passing it to CreateFolders. The root-folder helper stores the result of CreateFolderAsync in a local and returns it on the next line. The three loops over the sent, error and pending folders copy f.Name into a string before adding it to filelist. The move loop sets file to null after MoveAsync, even though file is declared inside the loop body and is dropped right after. Encrypt and Decrypt each set a string to "", overwrite it with the Crypto call, and then return it.

None of these locals does anything. Each is written once and read once, and the empty-string starting values are overwritten before anyone reads them. I'm folding each one into its single use: casting the CreateInstance result inline, returning the awaited CreateFolderAsync directly, passing f.Name straight to Add, and returning Crypto.Encrypt or Crypto.Decrypt directly. I'm simply dropping the null assignment. I'm keeping the explicit IStorageAbstracts sc declaration in the loops instead of using var, so the interface type stays visible where CreateFolders is called.

The order of evaluation is the same, the awaits are the same and the cast is the same. So a type that does not implement IStorageAbstracts still fails at the same point, and the Crypto calls get the same arguments. The one thing to confirm is that nothing later in the move loop read file after it was set to null. It is scoped to the iteration, so nothing can. The try/return true structure around these blocks stays as it is.

The same kind of tidy-up applies in the models, where GetName calls ToString on GetType().Name, which is already a string. Other files probably have similar spots and should be checked. For tests, I'd pin down the behaviour that already exists: folder creation for every storage class, the contents of the file list across the three folders, files ending up in the target folder after a move, and a round trip where Decrypt(Encrypt(x)) returns x.